When a terminal sends commands ending in "\r\n", the UART test program answers every command after the first with ERR. The LF left over from the previous line ends up at the start of the next command. CRLF senders should get the same answers as senders that end lines with CR alone.

Right now the filter loop copies a byte into buffer1 only if it is an ASCII digit, an uppercase or lowercase letter, '\n', '\r' or space. Everything else is dropped before decoding. CR seems to be what ends a command. With a "\r\n" sender, the LF after each CR survives the filter and becomes the first character of the next command, so that command probably fails to match and draws ERR. The comment above the loop already says this. The simplest fix is to take '\n' out of the allowed set so LF is dropped like any other control byte. I could instead trim a leading LF in the command decoder. But the filter already decides which bytes count, so it makes sense to handle it in one place. CR stays as the terminator, so CR-only senders behave the same as before.

One edge case: a sender that uses bare LF would now never end a command. I'm accepting that, since CR was always the delimiter the code relied on. The comment needs rewriting to match the new behaviour. A test should send "led toggle\r\nblink\r\nled off\r\nexit\r\n" and expect *OK, *ERR, *OK, then the end banner. It should also check that the LED pin toggles on and then off. That pins down that the unknown "blink" still gets ERR and that the LF no longer breaks the commands after it.